Deleting a registry key with the tool fails whenever that key has subkeys of its own. This holds for every root hive the tool supports: current user, classes root, users, local machine and current config. Users expect that choosing to delete a key removes it together with everything beneath it, the way regedit does. Today the delete fails or leaves the key in place, so the feature is unreliable for most real keys. The wanted behaviour is that a selected key is removed along with its whole subtree.

Right now each hive branch takes the matching root key, such as Registry.CurrentUser or Registry.LocalMachine. It strips the "HKEY_...\\" prefix from regkey.Name and calls DeleteSubKey with throwOnMissingSubKey set to true. DeleteSubKey only removes a key that has no subkeys; otherwise it throws InvalidOperationException. So any key with children can't be deleted, and because of the true flag a missing key also throws. That is the bug users hit.

The fix is to call DeleteSubKeyTree in each of the five branches instead. It deletes the key and all descendants recursively. The one-argument overload throws ArgumentException if the key does not exist, so the missing-key behaviour stays about the same as today's throwOnMissingSubKey = true. I won't write my own recursive walk over GetSubKeyNames, because the framework call already does this. Keeping the five branches symmetric also keeps the fix mechanical. I'm leaving the Contains-based hive matching and the Replace prefix stripping as they are; they fall outside this problem. Whatever exception handling surrounds this block still needs a look, so that a failure partway through the tree is reported sensibly.

Edge cases: a key with deep nesting, a key with values but no subkeys (which must still delete), and keys where access is denied on some child. Those can partly remove the tree before throwing. A test should create a throwaway key under HKEY_CURRENT_USER with nested subkeys and values, then run the delete path and assert that the key no longer opens. It should also check that deleting a nonexistent key surfaces an error rather than silently passing.